The groundwater fate-and-transport step form reads the first model name through an `Item` call on `PD.ModelNames`, and that access probably no longer resolves against how the model list is now declared. The form should compile again. It must keep showing and checking the pulse time only for the Dissolved model.

Step3dGWFT looks at the first entry of PD.ModelNames in two places. OnLoad uses it to decide whether PulseTime and PulseTimeLabel are visible. The later validation uses it to decide whether PulseTime is checked against zero and against SimulationTime. Both go through `.Item(0)`. That call probably stops resolving once ModelNames is a plain array or a default-indexed type without an `Item` member. Other files are being requalified in the same sweep, such as ModuleNF and Windows.Forms.DialogResult. Plain indexing with `(0)` works whether ModelNames is an array or a collection with a default property, so I'll use that rather than change the declaration.

The two checks must stay identical so that visibility and validation agree. The comparison stays a case-insensitive match against "Dissolved". An empty ModelNames still throws on index 0 and is reported by the surrounding Catch, as the comment expects. A test should cover two cases. With Dissolved as the first model, the pulse time controls appear, and a pulse time of zero or one greater than the simulation time triggers the message. With another model, both controls stay hidden and no check runs.